When a catalog item is saved or moved into a folder that already holds an item with the same name, the only choices today are to overwrite it, skip, or fail. Users who move or copy items often want to keep both: the incoming item should simply take the next free name in that folder, "Sales 2", then "Sales 3" and so on, the same numbering the product already uses elsewhere. Please add a collision behaviour called ChangeName that does this for both saves and moves. The stored name and search data must match the new name.

Both the save path and the move path look up a possible collision the same way. They call Get on the computed destination FullPath inside the transaction. A hit with the same Id is the entity itself. For a move, a real hit goes into a switch on onCollision, and Fail throws a ConstraintException while unknown values throw ArgumentOutOfRangeException. For a save, Overwrite skips the check and relies on the REPLACE to evict the other row. The options enum is getting a ChangeName member, so both paths need a branch for it. Without one, a move with ChangeName falls into the default case and throws.

I want one helper, WithFreeName, that both paths call. It keeps the entity's current DisplayName as the base and tries " 2", " 3" and so on. For each candidate it runs BuildRelationProperties so FullPath reflects the candidate, then runs the same Get by FullPath in the same transaction. It accepts the candidate when nothing is there or the row found is the entity itself. I could instead load the folder's sibling names and reuse ContractsUtil.GetUniqueName, but that adds a second query shape. Checking each candidate against the database inside the transaction keeps the test identical to the collision check that triggered it. The helper changes the entity in place and returns it.

In the save path I handle ChangeName before the existing check. The branch only fires when the row at the destination has a different Id from options.Entity. In that case I swap in the renamed item and clear existingEntityAtDestination, and the normal write then stores it. That write probably already includes DisplayName, but I should confirm it.

The move path needs more care. Its UPDATE probably writes only location fields, and the comment about a move under a free name implies the name itself is not written there. So I keep a renamed flag. After the move's changedRowCount check passes, I issue a second UPDATE that sets DisplayName, plus SearchLookup rebuilt through CatalogSearchService.BuildSearchLookup, for that Id. Otherwise search would still find the old name.

Some edge cases stay. The base name is used as-is, so moving "Sales 2" onto an existing "Sales 2" yields "Sales 2 2", not "Sales 3". The loop has no upper bound, so it ends only when a free name is found. Whether path matching ignores case depends on Get, which I still need to check. Callers and any API contract that maps to this enum also need a look, so ChangeName can actually be passed in.

Tests should cover these cases:
- A save and a move onto an occupied name each produce "X 2".
- With "X 2" also taken, the result is "X 3".
- After a renaming move, the stored DisplayName and SearchLookup match the new name.
- A save in place under ChangeName keeps its name.
- Fail, Skip and Overwrite behave as before.